Local directory events whose recursive mode is None get treated as recursive during sync. They end up in the recursive set and have their subtrees processed as if recursion were requested. Directories with mode None should be left in the local events like Ignore ones, so sync does no recursive work that nobody asked for.

In the sync routine, after the local and remote event tasks finish, I build recursiveEvents from localEvents. The filter keeps any directory event whose GetRecursiveMode() is not RecursiveMode.Ignore. The comment says defaults are applied in GetLocalEvents first, so an empty mode already reads as Ignore. But an explicit RecursiveMode.None passes the filter and is treated as a recursive directory. recursivePaths is built from that list. None plainly means "not recursive", so it belongs with Ignore.

The smallest fix is to also exclude None in the same predicate and extend the comment to say that None events stay in LocalEvents. Whitelisting the recursive modes would be cleaner, but I don't want to assume the full enum here. The rest of the enum, and whatever later removes recursive events from LocalEvents, probably still needs a look. A test should check that a directory event with mode None stays out of recursivePaths and stays in LocalEvents. It should also check that a non-directory event is excluded whatever its mode.